DebugLogIndexList has no managed way to add an index or to read one back by position. Callers can clear the list, but they cannot fill it or look inside it. They need to append ints and read them with list-style indexing, and any native exception should surface as a managed one.

Today the wrapper exposes members such as Clear that forward to the native object through il2cpp_runtime_invoke. The method pointers NativeMethodInfoPtr_Add_Public_Void_Int32_0 and NativeMethodInfoPtr_get_Item_Public_get_Int32_Int32_0 are probably already resolved in the static constructor, but no member uses them. I'll check that they exist. I'll add an int indexer with a getter only, plus Add(int). Both pass the address of the int argument in a one-slot stackalloc array and call RaiseExceptionIfNecessary right after the invoke. The getter only unboxes the returned object after that check.

I follow the same pattern Clear uses and don't invent a different calling style. I also don't unbox before checking the exception slot, because if the native call threw, the result pointer may be null. The two get_Key wrappers are being changed to fix exactly that ordering. I'm not adding a setter, since I'm not exposing a native set_Item. A test should add a few values and read them back by index. It should also check that an out-of-range index raises a managed exception and does not crash on unbox.